Expand To Fit stretches the used points over one more point than a standard wave holds, so EndPosition ends at 4096 rather than 4095, and Select All likewise reaches one point past the last one. A wave that is expanded and then saved may therefore not match what opens back. Both should stop at the last real point.

Today ExpandToFit clamps the scaled values to ±DefaultVpp, then resamples the first EndPosition + 1 points to Pts.Length and sets EndPosition to UBound(Pts). Pts keeps DefaultPoints + 1 slots, so the extra slot becomes a used point and the wave has DefaultPoints + 1 points. Selecting all sets SelectEndX to DefaultPoints, which is the same off-by-one: the last real index is DefaultPoints - 1. A save after these steps probably writes one point too many, so the file does not match the wave after reopening.

I will resample to DefaultPoints points and set EndPosition to DefaultPoints - 1, with InsertPosition following it. I keep the array size rather than shrinking it, because other code probably expects the extra slot. Wave2MathSize probably resizes the array to the target count, so I ReDim Preserve Pts back to DefaultPoints afterward. In mdiMain, Select All's SelectEndX becomes DefaultPoints - 1. The tests should expect EndPosition 4095 after Expand To Fit and a selection of 0 to 4095. They should also check that a full-range wave, expanded and saved as ARB and TXT, opens back unchanged.